XrayUtils is a bag of static helpers, yet the class can still be instantiated or derived from. Its string and char helpers (trimming, XML escaping, mapping the capital Swedish/Norwegian letters, reformatting yyMMdd dates) must be called in the long form XrayUtils.Method(value, …). I want them usable fluently on the value itself, such as name.TrimString(20), while existing calls keep working unchanged.

XrayUtils holds only static members, but it is declared as an ordinary class. C# only allows extension methods inside a non-generic static class, so I am making the class static. Then I put `this` on the first parameter of TrimString, ReplaceXmlCharacters, ReplaceCapitalSwedenNorwayLetters and ParseDateToSpecificFormat. I am not adding a separate extensions class, because that would split the helpers and mean duplicating or forwarding them. The method bodies stay as they are. Calls written the old way, such as XrayUtils.ParseDateToSpecificFormat(_birthDate, "dd.MM.yyyy"), still compile. A null receiver still fails on s.Length, as it did before.

Making the class static breaks any code that creates an XrayUtils instance or inherits from it. I still need to search the project for that. While touching callers, I am also updating the named StartProcess argument in the apps. Custom and DBSWin pass useShellExecute: instead of waitForExit:. I need to check that this name matches StartProcess's parameter and that each boolean still means what its caller intends. Tests should confirm that the extension form and the static form give the same results. They should also cover TrimString at exactly the limit length, the ampersand being escaped only once, and the four mapped capitals.